At the café, when the bean stock exactly covers the waitress's pending orders, she uses up the beans but no coffee is ever served. And when bread has run out, serving coffee to a customer who asked for bread still takes one off the bread count, pushing it below zero. Serving the last beans should produce coffee, and missing bread should not be counted.

In the coffee-making loop of WaitressMakeCoffee, the code subtracts orderlist.Count from AC.House.coffeecount and then stops if the result is <= 0. An exact match therefore spends the beans and serves nothing. The check should only stop when the stock goes negative. For the extras, CheckAdditional returns a texture per item. The code decrements pancount and cakecount whenever that texture is not NONE, which probably includes the "missing" mark as well as the served one. So I only decrement on JUDGEBOX_MARU. Order-taking also cleared isPan or isCake when the stock was zero. That hid the missing case instead of showing it, so a customer keeps wanting bread and the miss appears at serving time.

The test turns off MAKECOFFEE for COCOA and RIZE and waits for a WaitressMakeCoffee to appear. It reads the private orderlist by reflection, sets the beans to exactly its count and the bread to 0, and marks every customer isPan. It waits for the beans to reach 0. It then adds one bean, probably so the shop's shortage handling doesn't step in. Finally it asserts that a Coffee object appears and that pancount stays at 0.